On the main menu's games list, tapping a row for a league the user plays in does the same thing as the all-leagues row: it opens the shell's leagues screen. Tapping a league's own row should instead open that league's info dialog with its card and standings.

Today GameLeagueItem shows either the all-leagues row or one league's name plus a chat mark while it has unread messages. Its button only leads to the shell's leagues screen, and the summary says that wiring lives in the row itself. So a specific league's row takes the user to the general screen rather than to that league. I want the row to decide in code. GetLeague() already resolves the row's league. When it returns null, this is the all-leagues row, and the button keeps calling CompeteLeaguesPressed. Otherwise it calls ShellManager.ShowLeagueInfoDialog with that league.

The shell needs a dialogLeagueInfoPrefab field and the ShowLeagueInfoDialog method, which creates the dialog, calls Set and then Show. It only does that when CreateDialog returns something. The row's button in the scene probably needs to point at ButtonAction instead of the shell's leagues method. A test should set a league row, press it, and check that the opened dialog lists the user in its standings: a header plus one standing item.